The driver break card on the team break screen is an empty shell. Each card is given its driver and the team model but keeps only the driver. It draws nothing: no driver name, no break duration, no way to switch the driver between working and on break. Its reset, update and selection methods do nothing either. Each card should show its driver and the running or finished length of that driver's break from the team's break register. It should let the user put the driver on break or back to work and tell listeners, including whether the team's break is at the home base.

Right now the constructor of DriverBreakCard takes a Driver and a DriversTeamModel but stores only the driver; the model is dropped. ViewDidLoad, ViewDidAppear, OnSegmentWorkStateValueChanged, UpdateDuration, ResetCard and UpdateSelected all have empty bodies. ViewDidLoad and ViewDidAppear do not even call their base methods. The event handler field _onDriverChange and the BreakResult property exist, but nothing fills or raises them. So the card shows no labels, takes no input and never reports a change.

Most of the missing behaviour depends on the team model. The break times live in _model.DriverBreaksRegister, keyed by the driver's DriverSequenceNumber. The break location is _model.CurrentBreakIsAtHomeBase, which BreakLocationCard is also being wired to write from its own segmented control. So the first step is to keep the model in a readonly field. I could pass only the register into the card. But the location flag has to be read at the moment the driver changes state, not when the card is built. Holding the model gives the current value without coupling this card to BreakLocationCard.

In ViewDidLoad I build the view at DimCardWidth. It gets a label with the driver's DisplayName, three labels for hours, minutes and seconds, and a segmented control with a working segment and a "Break" segment. I give the control the accessibility identifier "Break " plus the driver number so UI tests can find each driver's control. Then I sync the selection from the driver's CurrentActivity and fill in the duration. ViewDidAppear calls its base and refreshes the duration, so a card that comes back into view is not stale.

UpdateDuration takes the driver's entry from the register, if there is one, into BreakResult. The duration runs from Start to End. While End is still empty it runs to now, so an open break keeps growing. Without a break the duration is zero. Hours come from TotalHours cast to int rather than Hours, so a break longer than a day does not wrap. Minutes and seconds use their components. All three are formatted with DefaultTime. UpdateDuration can be called before the view has loaded, for instance by the owning screen, so it must return after updating BreakResult when the labels are still null. UpdateSelected needs the same null check on the segmented control.

When the segment changes, segment 1 sets the driver to InBreak and anything else to Working. If someone is subscribed, the card raises the change with the driver and the current home-base flag, and attaches BreakResult as DriverBreak. The card itself does not start or end the break in the register. The owner of the event does that. ResetCard clears BreakResult, selects Working and refreshes the duration. I still need to check how the owner subscribes through CardItemUpdated and that it really writes the register, because that is the source the card reads from.

A test should check these things. A register entry with no End shows a growing duration, and one with an End shows a fixed one. Hours above 23 are not wrapped. Choosing the break segment sets the driver to InBreak and raises one event that carries the model's current home-base flag. UpdateDuration and UpdateSelected before ViewDidLoad do not throw. The accessibility identifier matches the driver number.